Model properties that should never be written to the database, such as nested objects and lists like a user log's last action and its action list, are marked with an assortment of unrelated "not to convert" options. This makes the intent unclear and the mapping inconsistent. These fields should all say the same thing: they are not persisted. Default values should also use the current client-type options.

In UserLogRecord, LastActionRecord and ActionLogList carry NotToConvertOption.Not. Across other models, fields of the same kind (nested objects, child lists, display-only names) carry Not, Client, WebApi, DB, ToString, Array or Use. The attribute is meant to tell the mapper which fields to skip, but the variety of values obscures that. Nothing indicates these properties are columns, so I am marking every such field with a single option, NotToDataBase. That is better than picking one of the existing values, because names like Not or Use say nothing about what is being skipped. The constructor default for ClientAppType moves from Client to PC, probably because the client-type enum is being reworked along with this. A media parameter default in another file likewise moves from Unknown to Other.

The enum definitions and the mapper that reads NotToConvert still need a look. Any option I stop using may still be checked somewhere, and the new value must actually exclude the field when building database statements. A test should build SQL or a column list for UserLogRecord and confirm that neither list property appears, while scalar fields like IP and Mac still do.